The using blocks in the Masonry Hnom user control, like those in several other UIPresentation files, have piled up with namespace imports that nothing in the file uses. Examples are the exception-log, LIB, Services.Api, BlockWall view, BM plug-in and MasonryFBBL view namespaces. This clutter hides the file's real dependencies and adds noise to reviews. The wanted outcome is that each file imports only what it actually uses, and that everything builds and behaves exactly as before.

The Hnom control's file opens with about two dozen using directives. Many of them look left over from earlier work: DALRONO.TORMEREX.BusinessLogic.ExceptionLogs, LIB and LIB.Masonry, the three Services.Api namespaces, Hnom.Model, the BlockWall and MasonryFBBL visual-model views, Shared.Alerts, PlugIns.BM, and BusinessLogic.Masonry.Masonry. I plan to drop only the ones the compiler and IDE report as unused. I'll keep CMUWall business logic, BusinessObjects.Masonry, Models, Core, Logging.Interfaces, the selected-anchor Hnom view model, the CMUWall view, Shared, Shared.Utility and DevExpress.Mvvm.Native, because those are what the code depends on. I'm not reorganising the ordering, since that would make the cleanup harder to review.

The risk is an import that resolves an extension method, or a type name that is only referenced from XAML code-behind. In that case removing it would either break the build or quietly bind to a different overload. Each removal therefore needs a clean compile with no new ambiguity. The same cleanup goes across the related Masonry, CBP and AnchorsTree files. In two of those, BusinessObjects.QuantityAttribute is probably a type rather than a namespace, so it has to become a using static import for its members to stay reachable. No behaviour changes here. The real test is that the solution builds with no new warnings and that the existing UI and unit tests still pass.